The shared collection of query parameters that every control passes to OnFillTable has a meaningless name, AABBABAB457. Anyone reading the lookup-filling code, such as the item type and stereotype selectors, cannot tell what the collection holds or why it gets cleared before each fill. It should get a descriptive name that says what it is for. Fill behaviour must not change.

Right now every fill path works on one shared collection, AABBABAB457, whose name gives no clue to its role. Each path clears it, sometimes adds parameters such as inItemTypeID, inItemID, inStereotypeID, inSearchString or inWithinENum, and passes it to OnFillTable with a FillTableType. In this file, the item type lookup clears it so that an inItemTypeID left from an earlier stereotype query is not sent. The stereotype lookup clears it, then adds inItemTypeID from inItemTypeIDString. I am renaming it to theFillTableParameters. That matches the existing "the" naming style and says plainly that it holds the parameters for a fill-table request. Other unclear names on the same lines, such as BAABABAA7530, I am leaving alone to keep this a single rename.

This is a pure rename. Every Clear, Add, indexer set and OnFillTable argument keeps its order and values. The field is declared in a shared base class, probably, and it is used across several controls: image and visibility lookups, profile loading, reference attributes and search. So the declaration and every use have to change together or the build breaks. After the rename, I still need to search the whole project for any leftover AABBABAB457 references. A test should confirm that the stereotype fill still sends exactly one inItemTypeID and that the item type fill still sends no parameters.